The hacker van's behaviour script is hard to read and maintain. Its hack cooldown field has a cryptic, misspelled name. Its locals carry meaningless names like `component2`, `car2`, `transform3` and `num`. One local named `transform` hides the MonoBehaviour property of the same name. Object copies go through redundant casts, and one condition is split into a throwaway `flag`. I want the script cleaned up so the intent of each value is clear from its name, with gameplay left exactly as it is: targeting, cooldown, camera distance, the car and truck takeover, and the boost setup.

Right now the van's update logic looks at the next car in the lane. It marks that car as a target when it is not already the target, it is within `maxHackingDist`, the cooldown in `mNextHckPoss` has passed, and neither `cancelEffect` nor `inRangeEffect` is playing. The marking test is first stored in a local `flag` and then combined with the effect checks. During a hack the camera target distance uses a local `num`, which is the target's length floored at 10. The takeover has two branches. For a plain car, it copies the target's mesh into a local called `transform` and clones the car into `car`. For a truck, it uses `transform2`, `transform3` for the TractorMesh child, `car2`, and `component2` for the `Truck`. At the end, the camera's flat distance sits in `position` and `magnitude`.

None of this is broken, but the names carry no meaning. `mNextHckPoss` is really the time at which the next hack becomes possible, so I want to call it `mNextHackTime`. It is private, so the rename stays inside this class, though I'll still grep for it. The locals get names that say what they hold: `groundEffect`, `truck`, `targetLength`, `meshCopy`, `tractorMesh`, `boostTemplate`, `cameraPosition`, `flatDistance`. The `transform` local matters most, because it hides `Component.transform`. Someone reading `transform.FindChild` there could easily assume it refers to the van's own transform.

The truck branch can reuse `car`, `meshCopy` and `truck` instead of the numbered names. The car and truck branches are sibling blocks of the same if/else, so C# allows the same local names in each. I should confirm the method declares nothing with those names in an enclosing scope. The clone still gets torn down with `DestroyImmediate` at the end of the truck branch, only under its new name.

The `as GameObject`, `as Transform`, `as Car`, `as AudioSource` and `as ParticleSystem` casts around `Object.Instantiate` can go. The generic overload infers the type from its argument, and `Instantiate<T>` probably exists in the engine version this project uses. That still needs a quick compile to confirm. Dropping the casts also removes a silent-null path that could never fire anyway.

For the marking test, I'm inlining `flag` into a single condition instead of restructuring the logic. It keeps the same conjuncts in the same order, including the cooldown check that repeats the outer `if`. The redundant check doesn't change the result, and keeping it means this pass stays a straight rename with nothing to reason about behaviourally. The comment above it stays accurate: only a new target is marked, and only while no cue plays, so a car can be marked a few frames after it enters range.

Since the goal is zero behaviour change, a test or play check should pin down a few things. Before `timeToHack` has elapsed after starting, `DoAction` still logs "Hacking on CD" and returns. A car in range gets marked only while both cues are idle. The camera target distance still follows `mDefCamDistance - max(length, 10) + gap`, for example 32 for the length-6, gap-22 case in the comment. After a car hack, the van's shadow still resolves by name from the copied mesh. After a truck hack, the van uses the tractor mesh and colliders at the 1.96/-3.5 offset, and the trailer and hanger detach with 90% and 70% of the van's velocity. Finally, `cameraDistance` ends up as the negative flat distance to the camera.